Across the web controls and admin pages there are throwaway local variables. A value gets computed, stored in a temporary, then assigned straight to a control property. This makes simple assignments harder to read. Tidy these spots so each property is assigned directly, with behaviour left exactly as it is.

In InFashBind I read the template prefix from bll_var.GetTem() into tname. I then copy InFashion1.ImageUrl.ToString() into a local and concatenate. The same is repeated for InFashion2. Further down, the else branch stores the result of bll_public.GetMember(...) in tmpStr, only to assign it to label.Text. None of these locals is used again. ImageUrl is already a string, so the ToString() call adds nothing.

I'll assign directly: tname + InFashion1.ImageUrl, and label.Text = bll_public.GetMember(...). I keep tname because both images use it, which avoids calling GetTem twice. Evaluation order and the concatenation stay the same. I also leave the GetMember arguments and the label.Text.ToString() call untouched, so this stays a pure tidy-up. A null ImageUrl probably behaves the same in string concatenation either way. The same pattern shows up in the other controls and admin pages and gets the same treatment. Tests should confirm the image URLs still carry the template prefix and the label text matches what it showed before.